Setting a zoom factor on a document that is still in a fit mode does not stick. A later render works the rate out again from the viewer size, so callers must remember to switch to the rate mode first. Setting a factor should always take effect on its own.

Today `SetZoomFactor` only stores `zoomRate` and clears `viewBitmap`. It leaves `zoomMode` alone, so if the document is in a fit mode, the next `GetScaledBitmap` probably derives the scale from the viewer size again and the chosen factor is lost. The zoom-menu handler gets around this by calling `SetZoomMode(ZoomMode.ZoomRate)` before `SetZoomFactor`, and the existing test does the same. Each caller has to know about that pairing. I'd rather have `SetZoomFactor` itself switch `zoomMode` to `ZoomRate`, because asking for an explicit factor means leaving any fit mode. Then the extra call in the menu handler can go.

The test should stop setting the mode first. It should call `SetZoomFactor` from the default state, check that `CurrentZoomMode` is now `ZoomRate`, and keep the existing size checks for the first page and for page 2. That shows the rate holds across a page change.